When a computer car starts passing another car, it sometimes probes and steers toward the wrong side instead of away from the car it is passing. The passing manoeuvre should always move it to the side away from that car.

Today the side is picked from the dot product of the passed car's offset (passed.position minus our position) with transform.right. The comment calls that the front axis. The sign of that value then chooses which of ±transform.up gets the 1.75 raycast, and which way to steer at 0.3. So the choice depends on how far ahead or behind the other car is along one axis, while the probe and the steering act along a different axis, transform.up. Whether the car veers away from the other car or into it comes down to chance.

I want to measure along the same side axis I probe on. Taking the dot of our position minus the passed car's position with transform.up gives a positive sign when we are on the +up side of it, and we then probe and move further that way, away from it. Negating the existing offset would not fix this, because the wrong axis is the real fault. A hit on the probed side still leaves the state unchanged. When the two cars are exactly side by side (orientation zero), Mathf.Sign returns 1, so that case defaults to one side. A test should put a car just ahead, offset to each side in turn, and check that the AI reaches the Passing state.